When a user presses Stop during a speed-dial copy, the worker still finishes as if it succeeded. Only a side flag marks the run as aborted. A stop should end as a proper cancellation. The form should come back usable with the button reading "Start Process", the abort should be logged, and no message box should appear. Users already copied should keep their new speed dials.

Today the loop in DoWork just breaks when `_SpeedDialWorker.CancellationPending` is set. It never sets `e.Cancel`, and the comment says `e.Result` is still set to true afterwards. So `e.Cancelled` is always false, and WorkerComplete has to rely on `CancellationPending` alone to tell an abort from a success. That flag is not the worker's own report of how the run ended. If it is ever not seen, the stopped run would probably be treated as a success. I would rather DoWork set `e.Cancel = true` at the break, so `e.Cancelled` carries the abort. The completion already tests `CancellationPending || e.Cancelled` before it touches `e.Result`. That order matters now, because `e.Result` cannot be read after a cancel. I keep the break rather than undoing partial work, so users already written stay changed. Both comments need rewording.

The stop test should pin down what the user sees. Any message box would block the completion step. So while the worker finishes, a WinForms timer closes every open form other than the main one and records that it did. The test asserts that nothing was closed, that `btnStartProcess` reads "Start Process" again, and that a trace listener captured "Process aborted by user.". It keeps the existing checks: Emma's destination has the source keys, and Dave's still has only its old key.